Two validation helpers in SqlParameter2 store the result of a conversion in a local variable that is never read. The compiler warns about these unused locals. The warnings should go away, and the helpers should still return exactly what they return today.

The date check calls System.Convert.ToDateTime(input) and the integer check calls System.Convert.ToInt32(strText). Each one stores the result in a local, d, and then returns true. If the call throws, the catch returns false. The value is never used, because the helpers only care whether the conversion throws. The unused variable only produces a compiler warning. I'll keep each call as a plain expression statement and drop the assignment. I'm not switching to DateTime.TryParse or int.TryParse, even though that is the obvious alternative. The comments spell out behaviour I need to keep: Convert returns DateTime.MinValue or 0 for a null string, so null counts as valid. TryParse treats null as a failure, which would change what callers see.

The edge cases to pin down in a test are these. A null input returns true for both helpers. Text outside the Int32 range, such as "3000000000", returns false. Culture-dependent parsing behaves the same as before. Nothing else should need to change.